When the saved settings file exists but cannot be read (for example it is corrupt), ReadSettings falls back to turning both switches on but leaves the file open and locked. Later attempts to save or reload settings then fail. A failed read should release the file.

ReadSettings opens the settings file in isolated storage with FileShare.None, wraps it in a StreamReader and deserializes a PriorityManagerSettings. Any exception lands in a bare catch that sets toast and enabled to true. The reader is declared inside the try, so the catch cannot reach it. When Deserialize throws on a malformed file, the stream is never closed and keeps its exclusive lock. The success path probably closes the reader further down, but I still need to confirm that.

I will move the reader declaration above the try, starting as null, and close it in the catch when it is not null. A using block or finally would be tidier, but this keeps the existing structure and the success path unchanged. One edge case remains: if the file opens but the StreamReader constructor throws, reader is still null and fs stays open. That is unlikely, and it is worth a look. A test should write garbage to the settings file, call ReadSettings, expect both flags true, and then check that the file can be opened or saved again.